The entity test class currently does more than its subject calls for. Besides its own checks, it runs full save-and-reload round trips for an LPU, a policy with its insured person, and the insured person's required-field validation. That pulls in the insurance, policy and validation-result parts of the model, and it touches the store's file on disk. I want this class cut back to its core entity tests and these round-trip tests dropped. Similar cross-module store tests in the server, form and FIAS test classes go at the same time, so each fixture covers only its own subject.

Today the class has a private Reload helper that calls DataStore.Current.Load and then finds the entity again by its definition and key. Three tests depend on it or on the same kind of setup. The LPU test expects saving without LicenseDateEnd to throw a ValidationException with one message, "Обязательное поле" on that attribute, and checks that the store file exists after the save. The policy test links a Policy2 to an Insured, then reloads both sides and compares the back-reference. The insured test expects Check to report FirstName and LastName. The constructor calls TestStore.Reset before each test, and that stays.

These tests are the only reason the file imports System.IO, Insurance2, Policies and ValidationResults. They exercise store persistence and validation across modules rather than the behaviour this class is about, so they tie it to parts of the model it should not depend on. I could leave Reload in place for later use, but once these three tests are gone nothing here probably calls it, and an unused helper would only mislead. So I'm removing it along with the four imports.

Before removing each import I need to confirm the remaining tests don't use File, Insured, Policy2, ValidationException or ValidationResult. System.Linq, App.Lpus, Billing2, Definitions and VCLib.Entities stay, because the remaining tests probably still rely on them; I'll check that too.

The same cleanup happens elsewhere:
- The server tests lose the unite-objects policy move and the test that runs an accepted schet through the processing holder.
- The form tests lose three save-what-was-typed-in cases: the scheduled payment card, the sub-contract program form and the LPU doctor form.
- FormsK3Tests becomes ExceptionConditionFormTests, since only the exception-condition test is left in it.
- The FIAS class keeps only its zip-container checks, and its summary changes to match.

There is no new behaviour to pin down. What matters is that the trimmed classes still compile without the dropped namespaces and that every remaining test still passes on a freshly reset store.